In the V-belt form, the pulley parameters grid gets the corrected center distance backwards. When the calculation produces a corrected center distance for a pulley pair, the grid leaves it out. When there is no result, for example with an Infinity result, the grid shows a row for it anyway, filled with whatever the result field holds. This applies to two- and three-pulley drives. The grid should show the corrected center distance exactly for the pairs whose result is available, and a dash for the other pairs in a row that is shown.

BuildSELPulleyParameters2 rebuilds the grid from scratch. Column 0 holds row labels and columns 1 to 3 hold the pairs 1-2, 1-3 and 2-3. Most rows follow the input-flag convention: a pair gets a value when its flag is DoNotAdd, meaning the quantity was not an input. The corrected center distance block reuses that test on CorrectedCenterDistanceResultFlag_1_2, _1_3 and _2_3. In the two-pulley branch it inserts the row and writes column 1 only when the flag is DoNotAdd. In the three-pulley branch each column gets its formatted CorrectedCenterDistanceResult value under the same test.

The cause is that these are result flags, not input flags. Add on them means a corrected distance exists. The comment "If Infinity Result is selected, skip Center Distance" states the intent, and the code does the reverse: with DoNotAdd it adds a row. There is a second symptom. Each value test is followed by an ElseIf that writes " - " when the flag is DoNotAdd and flag = True. Because the first branch already catches DoNotAdd, that dash branch can never run today. This mismatch points to the first test being the wrong one.

The fix I'm taking is to test for Add in those conditions: the row insertion for two pulleys and every value write in both branches. The dash ElseIfs stay as they are and become reachable. For a shown row, the pairs without a result then get " - " instead of an empty cell. Another option is to flip how the calculation sets the flags, so DoNotAdd means "show" as on the input rows. That changes what the flags mean for every reader, and other code probably relies on Add meaning a result is present. Correcting the one consumer is smaller and matches what the flag's name says. I also update the summary comment: it says rows and values appear only for DoNotAdd, so it needs to note that the corrected center distance flags are result flags shown when Add.

For the edge cases: in the two-pulley branch, the row insertion and the column 1 write are guarded by the same condition, so no SetItem runs against an item that was never inserted. The three-pulley branch decides on its row and on flag before these value writes, in code I'm not touching. I still need to check that its row is inserted whenever any of the three result flags is Add. Otherwise itemIndex could point at a stale row, or at none. With mixed flags, such as 1-2 Add and 2-3 DoNotAdd, the row should show a value in column 1 and dashes where flag is True. When all three are DoNotAdd and flag stays False, nothing should be written.

Nothing else in this form should need to change, since the label and column layout stay the same. Other grids or reports that read the same result flags might have the same inversion. That is worth a search, but not something to change blindly.

A test should pin down four cases. A two-pulley drive with CorrectedCenterDistanceResultFlag_1_2 at Add gets a corrected center distance row with the formatted value in column 1. With the flag at DoNotAdd, such as the Infinity case, no row is added. A three-pulley drive with all flags Add gets values in all three columns. A mixed three-pulley case gets values for the Add pairs and " - " for the others when the row is present. The formatting should go through doc.UnitsOfMeasure.FormatUnit with the length precision, as it does now.